The generated data-access classes, such as clsRalbetoDbSpotlessProcessedOrders and clsIxrorioDbPRODUCT, mark their Friend Shared query methods with a redundant Overloads keyword. Remove it consistently across every partial file, so overloads of the same name can live anywhere in the class without compile mismatches, and callers see no change.

Today methods like GetDataSetSort, GetDataTableSort and GetRecord are declared Friend Overloads Shared. These classes are NotInheritable and, as far as the declarations show, do not hide any base-class member. So Overloads adds nothing: overloads in the same class resolve by signature either way. But VB requires that if one overload of a name carries Overloads, every overload of that name in the class carries it. Because each class is split across several partial files, one declaration without the keyword would probably break the build. Dropping the keyword everywhere is simpler than adding it everywhere.

The change is only to declarations. Parameters, ParamArray, return types and method bodies stay as they are, so overload resolution should not move. I still need to check every partial file of both classes for remaining Overloads uses of these names, or the mismatch simply moves. The test is a clean build. Call sites that pass a transaction, a product code or a parameter array should still bind to the same overload as before.